When the challenge verification call fails outright, for example with a network error or a server fault, nothing catches the error. The activity spinner stays on screen and the user gets no message. This happens in both the regular pay verification flow and the direct deposit flow. In either flow, a failed call should hide the spinner and show an error alert, so the screen is never left stuck.

Right now both flows await the service call directly. `VerifyChallenge` comes from the HCM auth client and `VerifyChallengeDirectDeposit` from the APIM client. `_activityIndicator?.HideActivityIndicator()` is only called after the response returns. If the awaited task throws, that hide call and any later handling are skipped, and the exception propagates out of the method. The spinner stays up and no alert appears. The fix is to catch failures of that one call. In the catch I hide the indicator and show an alert via `_alertsHelper.DisplayAlertAsync`, titled with the "Error" resource, using a "VerifyChallengeError" text and an "Ok" button. Then I return early. I want the try to cover only the service call, not the response handling that follows. I also don't want to restructure the existing code, so I start the task, await it inside the try, and after the catch await the finished task again to get `response`. Awaiting a completed task returns its result at once.

Two things still need checking. First, "VerifyChallengeError" has to exist in whatever `TextHelper` reads from, or the alert shows an empty or missing string. Second, I should look at whether the page has other state, besides the spinner, that needs resetting on failure. For tests, make the mocked `IPay` throw in each flow. The tests should assert that the indicator is hidden, that the alert is shown with those keys, and that no navigation happens.